When the server answers a targeted-message request with a body that does not parse, the player still gets the full cooldown before another ask is allowed. That blocks a retry for no reason. The cooldown should only start after an answer that actually parses into notes.

Right now the coroutine sets NextAskAllowed[steamId] to Time.unscaledTime + CooldownSeconds as soon as an answer body arrives. That happens before PlayerMessageFeed.TryParse runs. If TryParse fails, the branch yields break, but the cooldown is already recorded, so a malformed or unexpected answer is treated like a good one. The existing comment says "only an answer earns the cooldown", and the intent is clearly that only a usable answer should.

The fix is to move the assignment below the TryParse failure branch. It then sits just before the queue is replaced. The earlier early-exit paths, which come before the parse, also stay free of the cooldown. I keep the Written.Contains filter as it is. A test should pin down two things: an unparseable body leaves NextAskAllowed unchanged so the next ask can happen at once, and a body that parses sets the cooldown. One open question is whether a body that parses but yields zero notes should still count. It does, since TryParse returns true in that case.